The French comments in the PCIe configuration register classes are garbled. Wherever an accented letter should appear, there is a two-character sequence such as "Ã©" instead. So "mémoire", "définie", "supérieur", "inférieur" and "écriture" all show up unreadable in the editor and in code review. The same corruption affects the controller register base-address comment in a related file. I want these comments to read as proper French again, with their meaning unchanged. The source should be consistent so that future edits do not spread or deepen the corruption. No behaviour or register logic should change.

The file defines a series of small classes, one per PCIe configuration register: Vendor/Device ID, Command, Status, Revision ID, Programming Interface, Cache Line Size, Latency Timer, Header Type, Class Code, the BARs, and Subsystem Vendor ID. Each has a block of location, size and mask constants and a public field `os` holding the config-space offset. The comment above that field, about the offset in PCIe memory space defined by the spec, repeats in almost every class. The same goes for the "loc bits supérieur/inférieur" notes on the DID/VID constants and the "écriture 32 bits" note in the Command register write path. All of these show "Ã©" where "é" belongs.

The cause is a classic encoding round-trip. The text was stored as UTF-8, then read as Latin-1 or Windows-1252 and saved again as UTF-8. Each two-byte UTF-8 "é" became two separate characters, "Ã" followed by "©". The accented characters involved are é and à, which the other file's comment about MUBAR and MLBAR also shows ("allouÃ©s Ã  partir"). So the fix is to put the correct single characters back, not to paraphrase the comments.

I could strip the accents or translate the comments into English, since some comments in the file are already English, such as the write-one-to-clear note. That would be a bigger editorial change and would hide what the comments originally said. Restoring the intended French keeps the text as the authors wrote it and keeps this a pure encoding repair. Each corrupted comment therefore gets its original accented wording back, and I save the file as UTF-8, so the compiler and editors agree on the bytes.

I need to be careful about edge cases. I only touch comment text. Constants like `locDID = 16`, `maskDID = 0xFFFF0000`, `maskVID = 0x0000FFFF` and the write path in the Command register class stay exactly as they are. That includes the masking with `0x06FF0000` before `WritePciReg32(os, val, false)`. A search-and-replace of "Ã©" with "é" is tempting, but "Ã " (à) contains a trailing non-breaking space that may look like an ordinary space. I check each occurrence by eye rather than trusting a blind regex. I also check that no string literal or identifier contains the mojibake, because changing those would alter behaviour. Everything I see is inside `//` comments. There are many copies of the offset comment. Missing one would leave the file mixed, so afterwards I search the whole file for "Ã" to confirm none remain.

The other file with the controller register base-address comment above `GetControllerRegBaseAddress` needs the same repair in the same change. The cause is shared, and fixing only one file would invite the next save to re-corrupt things. The rest of the project probably deserves a scan for "Ã" too, but I'd confirm that before claiming it is clean. It may also be worth checking whether an editorconfig or similar setting pins the charset, because without one the corruption could recur. That is a follow-up, not part of this repair.

Testing behaviour is not meaningful here, since the compiled output should be unchanged. The useful check is that the project builds exactly as before and that no occurrence of the "Ã" sequence remains in the touched sources. A simple repository-level check that fails on that byte pattern in source files would pin this down going forward.